Two local names in the portal code say the wrong thing. In the blocked-push check, "backVel" holds how fast the player moves into the portal, not a backward velocity. In the exit search, "depth" holds a world position, not a depth. The blocked-push check also hard-codes its 0.2 m/s threshold. Make the names say what they hold and keep that threshold in one place, with behaviour unchanged.

In the blocked-push branch, the code takes the negated dot of v with the portal normal. That value is the player's speed into the portal, yet it is stored as backVel. It is then compared against a bare 0.2f and used to scale the expected approach distance. I am renaming it inwardSpeed so the count condition reads naturally. I am also swapping the literal for MinEnterSpeed, which the file probably already defines for the enter speed. Before relying on it I still need to confirm that it exists and equals 0.2. If it differs, the count's behaviour would shift, and the comment's 0.2 m/s would then be wrong. If the value turns out to be different, I would rather keep the literal than change behaviour in a rename.

In the exit search, depth is the world point on the destination portal's centre line at exitLocal.z. It is the base that the outward and upward offsets are added to for each of the 55 candidates. lineStart describes that better. The loops, step sizes and CapsuleFree checks stay the same. Since this is a rename, no new test logic is needed. The existing tests should still pass: the blocked count should rise only for the same portal at or above the threshold with little progress, and the first free candidate should be returned in the same order.